A hotel interface that has been shut down can't be started again for the same device with a new in-house file path. Today ShutDown does nothing. The old reader thread keeps polling the old file forever, and a later StartUp for that device id returns early and keeps the old reader and path. Shutting down should stop the device's reader, and starting again should read the newly configured file.

Right now ReadInhouseFile.Run loops on while (true), so each reader thread lives until the process ends. StartUp looks up the device id in _rThreads and returns true when it finds one, keeping the first reader and its path. ShutDown is empty, so nothing ever takes an entry out of _rThreads. That means a restart with a different inhousePath is silently ignored. I'll give the reader a volatile stop flag that the loop checks, plus a Stop method that sets it. ShutDown will remove the _perId entry from _rThreads and stop that reader. I'm not calling Thread.Abort or joining, because the loop sleeps between passes. The thread ends on its own after its current pass and sleep, and ShutDown doesn't block. One catch is that ShutDown relies on _perId, which holds only the last id passed to StartUp. If this instance serves several devices, only that one gets stopped. Access to _rThreads probably needs a look for locking too.

The test should start with an old file, wait until its guest shows up through GuestDAO, shut down, and start the same device id with a new file. It then expects that file's reservation to load. It should shut down and clean up the guests in a finally block.